The fieldbus frame encoding and decoding in the IPC exchange reaches the static UTF8 encoder through the ASCIIEncoding class. That reads as if frames were ASCII-encoded. This misleads readers and triggers analyzer warnings. The code should state plainly that frames are UTF-8, with no change in behaviour.

When receiving, the code decodes the first `received` bytes of `_buffer` into `ipc.FieldbusFrame` by calling `ASCIIEncoding.UTF8.GetString`. In `SendMessage` it turns `ipc.FieldbusFrame` back into bytes with `ASCIIEncoding.UTF8.GetBytes`. `UTF8` is a static property declared on `Encoding`, and the compiler only allows it through `ASCIIEncoding` because that class derives from `Encoding`. Both calls therefore already use UTF-8. The derived-type qualifier suggests ASCII is involved when it is not, and analyzers flag access to a static member through a derived type.

The fix is to qualify both calls with `Encoding` directly. I am not switching to `Encoding.ASCII`. That would change the bytes written for any non-ASCII character and break compatibility with the peer on the other end of the pipe. Since the same instance is used either way, nothing else needs to change. The file presumably already imports `System.Text`, because `ASCIIEncoding` resolves there. A quick round-trip test with a non-ASCII frame would confirm the bytes stay identical.